The enemy-antenna test takes a shortcut: it kills the antenna by calling Damage directly, so it never shows that enemies actually bring it down. The test should prove that the nearest enemy attacks the antenna until it falls, and that the game then ends and every enemy stops.

Right now EnemyNearerToTheAntenaAttacksItAndAllStopWhenItFalls waits two seconds and checks that some enemy walks. It then wipes out the antenna with antena.Damage(100, ...). That skips the very behaviour the name promises. I want to run the host until the antenna's Health reaches zero through real attacks, using Host.RunUntil with a 60-second cap, and assert that it returns true. Inside the predicate I heal the hero to full every tick so the hero can't die first and end the game for the wrong reason. I also assert the antenna is never asleep, because a sleeping antenna could stall the fight or change how it takes damage.

That check only makes sense if the test prefab can't sleep. The prefab for Antena should therefore drop the Sleep-tagged state and any transitions into or out of Lying. I'll also have the Report log antenna health changes, which makes a slow or stuck run easier to read. The rest stays as it is: after the fall, wait 0.5 seconds, then GameOver should be true and no enemy should still walk.